Many video tests repeat the same long assertion: wait until the decoder has rendered more than some number of samples, and fail with the debug log if it never does. This noise hides what each test checks. I want a single, readable way to state "this decoder renders video" with the log kept on failure.

Each test now writes Assert.True(Camera.WaitFor(() => Camera.Summary(decoder, "Rendered samples:") > N), decoder.debugLogger.GetLog()). The N varies between 10 and 20. The H.265 test in this file uses it twice, before and after the player source is dropped. Other test files repeat it for the UDP, TCP, HTTP and digest-auth cases. The repetition makes it easy to drift, for example by dropping the log message or changing the label string, and it hides the meaningful assertions such as the HEVC warning check.

I'll add one static helper next to WaitFor and Summary on Camera. It takes the decoder and the sample count and keeps the strict "greater than" comparison and the log as the failure message. That way every call site behaves exactly as it does now. The helper calls Xunit.Assert explicitly because the test class is what imports Assert. Each call site keeps its own threshold. The existing tests should still pass as they are, with no new test needed.